When a career race times out, the time-out screen comes up, but the truck is not held by its brakes. Escape or the pause button can also still open the pause menu over the result screen. A timed-out career run should stop the truck and refuse pause, the same as the other modes' result screens. Only reload and exit should answer.

The career test currently steps a ladder race to its time-out. It checks that SHOW_TIMEOUT and RELOAD are active, that win_img is hidden, and that canControls is 1. Then it taps reload or exit. Nothing checks that the truck is actually braked, and nothing checks pause. PAUSE guards Escape and the pause button with a list of result-screen states from every other mode: delivery, orientation, parking, finish line, water and lost cargo. The career time-out is not in that list, so pause probably still opens over the career time-out screen. The fix that fits is to add CARRER_MODE.TIME_OUT == 0 to both PAUSE guards, not to special-case the career screen elsewhere. The career time-out also needs to brake the truck. That code probably lives in the career mode script, which needs a look.

Because the new flag is static, test setup in the game-scene tests has to reset CARRER_MODE.TIME_OUT, and the menu's start probably has to clear it too. I'll extend the career test. One frame after the screen appears, it should assert that the Player's CarControllerV2 RearLeftWheel brakeTorque is 1500. After pressing Escape and tapping pause_button, PAUSE.PAUSES should stay false. Then reload or exit should still load the right level. I'll rename the test to say this.